The barometer module gives users no way to apply a single-point user calibration. If the sensor reads slightly off from a reference, nothing can correct it, yet gauge-to-absolute conversion relies on this barometer. A user should be able to store a point made of a reference value, the measured value and a date. The stored point should be readable, including its date as year, month and day. While it is stored, the barometer's reading should shift by the difference between the two values, and clearing it should bring back the raw reading. External tests should cover the whole cycle.

Right now the gauge-to-absolute test waits only until `BMP.Entity.PV.Value > 0` and then asserts once that the converted atmosphere equals 101.325 to two decimals. That is enough while the barometer value never changes. Once a calibration can move it, a single check after a positive reading is fragile: after a write or a clear, the PV can take a while to show the new value. So I'm adding a small `AtmosphereIs(kPa)` helper that converts `BMP.Entity.PV` to kPa and compares within 0.01, the same pattern `PAReads` uses. I'll use it inside `WaitFor` in both the existing test and the new one, polling for the expected value rather than asserting once.

The new test writes a user-role point with reference 101.5, measured 101.3 and date 2026-03-01, then reads it back. It checks that the decoded date is 2026/3/1 and waits for the atmosphere to reach 101.525, which is the simulated 101.325 plus the 0.2 offset. The values are floats, so 101.5f − 101.3f is not exactly 0.2, but the 0.01 tolerance covers that. The clear goes in a `finally`: the simulated barometer is probably shared with the other tests, and a calibration left behind would break the gauge/absolute test's expectation of 101.325. After clearing, the test waits for the raw value to return, which shows that clearing really removes the offset and doesn't just hide it.

The module side still needs the work. It has to persist the point per `CalibrationRole`, read it back, expose the date as separate year, month and day, clear it, and apply reference-minus-measured to the reported PV. I still need to check where the PV is computed so the offset is applied once, in the module's native unit, before callers convert it. A disabled or absent point should leave the reading untouched.